The park's hedge boundary and its gate each hard-code their own 66-unit half-extent. Nothing ties them to each other or to the rest of the world layout, so resizing the park means hunting down every literal. Both should follow one authoritative park size, so they stay aligned.

Right now Boundary sets b to 66 and builds the hedge runs at ±b, leaving a south gap for the gate. Gate separately sets b to 66 and places its arched columns at z = -b. The comment already warns that the two must use the same half-extent, but that is only enforced by two matching literals. The castle walls and gate have the same duplication with 44, and the barn has it with 13/10. I'm moving all of these onto shared constants, so this file should read Regions.ParkHalf in both places.

I prefer a shared region constant over a file-local one because other code, probably region layout and placement checks, needs the same value. The constant must equal 66 so nothing moves. I still need to check whether the gate's ±6 gap and the ±5.5 column offsets should stay literals. A test should pin that the hedge and gate line up at the same z, and that ParkHalf is still 66.